The level tests leave three pieces of in-level behaviour unchecked. The first is whether a level's restrictions stop fish it forbids from being built and cap each fish at the stage the level allows. The second is whether each egg patch holds the eggs its own entry gives. The third is whether the speed dial sets the game speed according to where it is pressed. A regression in any of these would slip through today, and these rules shape how every level plays. I want tests that play these cases through the player and fail when the behaviour breaks.

The level tests already cover building, upgrading and specials on other pads, and they check that a pad refuses an upgrade past its last stage. Nothing pins down level 1's own restrictions. Level 1 has no puffer, and its grouper stops at stage 2. I'll tap BuildPuffer on pad 4 and assert that no tower appears and that the wallet still holds 500. Next I'll build a grouper and tap Special2 straight away, while the grouper is still at stage 1. After that, a single upgrade should leave it at stage 2, with IsFinalStage true and CanUpgradeTower false. A second Upgrade tap must change neither the stage nor the coins. Checking the wallet at 350 after the special tap, and at 150 at the end, shows both that the early special costs nothing and that the refused upgrade costs nothing. My reading is that the special simply waits for its stage.

For the eggs, level 3 has two patches, NorthPatch and SouthPatch. Each should report its own GetTotalStartingEggs, 9 and 6. LevelState.StartingEggs should equal their sum, 15. A bug that pooled or swapped the entries' egg counts would break at least one of those three numbers.

The speed dial needs a real press through the GUI camera. That depends on the GUI hit test seeing the dial. The scene builder currently leaves GUI objects on layer 0, because GuiManager's guiLayer of 256 shifts the mask by 256 % 32, which is 0. I'll set each GuiManager's guiLayer to Layers.UI instead, the layer the game's own clickable objects put themselves on. I'll also relax MakeButton's constraint to GuiObject so non-PushButton GUI objects can be made the same way. Still to check: other clickable objects, the dial probably among them, may need putting on that layer by hand. For the test itself, I'll press at 90% of the collider's half-width to the right and then to the left, holding for a few frames each time. I expect a timeScale of 2 on the right and 0 on the left, with the needle's z angle at 270 and 90.

In the tool, tap and a new drag command will share one screen-point lookup, so scroll-area contents such as the build buttons resolve correctly. ReefTests' touch helpers can become a plain mouse click, since the reef is played with the mouse.